The parameter header line comes out wrong for SPU and NCU devices. After each parameter name, the parser skips a fixed eight bytes. These devices report their values in a narrower format, so every parameter after the first is misread. The header should parse correctly for every device type.

Today WriteParameterHeaderLine reads each parameter name out of the response. It then advances p by a constant 8 to get past the rest of that entry. Each entry holds a '>' marker, a value and a raw value. On SPU and NCU the value is a 4-byte single, while other devices send an 8-byte double. With the raw value taking 4 bytes, the entry after the name is 1+4+4 bytes on SPU/NCU and 1+8+4 elsewhere. The current 8 matches neither layout, so the offset drifts and later names come out as garbage.

The method only receives the response bytes. I need the device type, so I'll pass cmd.devId in from the caller and look it up with ObcuDeviceConfiguration.DeviceType. I'll pick the skip size from the SPU/NCU check instead of hard-coding yet another constant. I should check whether the value-parsing loop after the header uses the same single/double split. A test should feed a multi-parameter response for an SPU or NCU device and for another device type, and assert that every name in the header is parsed correctly.